Several chart indicators give wrong or broken output at the edges. With a history shorter than their period, Keltner Channels and RSI run anyway instead of producing nothing. On flat prices, Full Stochastic, Bollinger %B and RSI divide zero by zero and plot NaN instead of the neutral middle value. Heikin-Ashi opens each candle from the raw previous bar instead of the previous Heikin-Ashi candle. The swing indicators should give the same result when calculated again. Users see gaps or nonsense lines, so these cases need fixing and pinning down with tests.

Heikin-Ashi is the clearest fault. The loop builds xClose correctly as the mean of open, high, low and close. But xOpen is taken as the midpoint of the raw Open(i-1) and Close(i-1) on every bar, and xHigh and xLow compare the raw high and low with the raw open and close. That is a plain candle with a smoothed close, not Heikin-Ashi. The open should be the midpoint of the previous Heikin-Ashi open and close. The high and low should include the Heikin-Ashi open and close, so the candle body always lies inside its wick. I keep the raw midpoint only for the first candle, when xOpen is still empty. After that I use xOpen.Last() and xClose[xClose.Count-2], since the current close has already been added. The high and low then read xOpen.Last() and xClose.Last(). On a gap down the smoothed open can sit above the bar's real high, and the high must follow it.

The flat-price cases all share one cause: a ratio whose numerator and denominator are both zero. In the stochastic, when topN equals bottomN, the %K expression becomes 0/0. In RSI, calcRSI with zero average gain and zero average loss also becomes 0/0. When only the loss is zero, the ratio goes to infinity and the result comes out as 100, which is correct, so I only guard the case where both are zero. I return 50 in both places. I could skip the bar or carry the previous value forward instead. But that would change the series length and the indexes that others rely on, and the middle value is the honest reading when nothing moved. Bollinger %B needs the same treatment with 0.5 when the band has no width. That lives in another file and still needs a look.

For short histories, RSI should return right after it clears Y when Count is at most the period. Otherwise the seeding loop runs past the data. The channel indicator that takes k as the larger of N and n returns when Count is below k. That leaves X and Y empty, not half filled, so charts draw nothing rather than a stub.

The other tests touch files I still need to check. Aroon should read 100 on a fresh high. VWATP with period one should equal the typical price. FractalSwings and AutoSwing must give the same swings when Calculate runs a second time after Load. That probably means the state from the previous run is not fully cleared, and I will look at how each one resets. With no swing yet, an outside bar counts first as a low. SwingForecaster's search over learning rates from 0.01 to 0.25 should pick the fastest rate on a perfectly regular zigzag, because every swing repeats the last one.

Edge cases I watch: the first Heikin-Ashi candle with no earlier HA values, and the boundary where RSI has exactly period bars. That case returns, because it needs one change more than the period. I also watch the channel's use of < where RSI uses <=, which I keep as it is.

The tests should pin exact numbers on tiny hand-made assets. Five bars must give empty Keltner and RSI output at the default period of 10. Four flat bars must give a stochastic %D of 50, a %B of 0.5 and an RSI of 50. A three-bar gap-down case must check the Heikin-Ashi open, high, low and close. A rising series must give Aroon up of 100 and down of 100/3. The two swing indicators must give the same result after a repeat calculation, and the forecaster must choose 0.25 on a regular zigzag.